The inventory repository's `GetAllAsync` is meant to hide dismissed items unless asked otherwise, but its boolean parameter is named as if it includes them, and its doc comment says dismissed items are included. Callers read it the wrong way round. The contract should match the intended default.

Today `IInventoryRepository.GetAllAsync` takes `includeDismissed=true`, and its summary says dismissed items are included by default. The intended behaviour is that dismissed items stay out of the list unless a caller asks for them. The name and the comment are what mislead people. I'll rename the parameter to `hideDismissed`, keep the default of `true`, and reword the summary to "hidden by default". I'm not flipping the default under the old name, because that would silently change what every existing call that omits the argument means.

With the same position and default, positional callers still compile. But every implementation of the interface needs a look: it has to filter dismissed items out when the flag is true, not include them. So does any caller using the named argument `includeDismissed:`, since that will no longer compile. A test should check that `GetAllAsync()` with no arguments leaves dismissed items out, and that passing `false` returns them. It should also confirm that null `groupName`, `searchCategory` and `tag` still apply no restriction.